In one of the TenFt dialog forms, the two footer buttons carry each other's captions. The button that confirms reads "Cancel" and the button that dismisses reads "OK". Users can accept or discard their changes by mistake. Each button's caption should match what it actually does.

In the designer setup, okButton is wired to OnClickOkButton, but its Text is "Cancel". cancelButton is wired to OnClickCancelButton, but its Text is "OK". The click handlers and field names agree with each other, so the only mismatch is the visible caption. I'll swap the two Text values and leave the handlers, TabIndex values (6 and 5), and sizes untouched.

I could instead swap the event wiring so the captions stay where they are. That would make okButton run the cancel handler, which leaves the names misleading for anyone reading the code. Fixing the captions is the smaller and clearer change. I should still check whether the form sets AcceptButton or CancelButton, or changes these Text properties at runtime, possibly through localization, because that could undo or contradict the fix. A quick test or manual check should confirm that clicking the button labelled "OK" runs OnClickOkButton and clicking the one labelled "Cancel" runs OnClickCancelButton.